Some local variables in GameBoard have placeholder names that say nothing about their role. The loop that clears pooled butterflies uses an index called `iddd`. The two search loops that alternate between the high and low side of a range each track the current side with a flag called `boo`. Anyone reading or debugging this code has to work out what these variables mean. They should get clear names that state their purpose, and the game's behaviour must stay exactly the same.

In the cleanup loop, `iddd` only runs from 0 up to, but not including, `butterflyPool.poolSize`. It is passed to `butterflyPool.GetObject`, and any active butterfly found is released with `RemovePoolObject`. It is a plain loop index, so the usual `i` fits best. A longer name would add nothing. I still need to confirm that no outer loop or other local in that method already declares `i`, because C# rejects a shadowing local.

The two alternating loops are harder to read. In each one, `tLoopMin` starts just above the max bound (`maxX+1` or `maxY+1`) and climbs toward `shorterMaxX` or `shortMaxY`. `tLoopMax` starts just below the min bound and falls toward `shorterMinX` or `shortMinY`. The flag starts true only if the upward side still has room. When it is true, the next value comes from the upward cursor. The flag then flips to false if the downward side still has room. The else branch mirrors this. The flag answers one question: are we taking the value above the range this time? I am naming it `highSide`. A name like `alternate` would describe the toggling but not which side the flag picks.

This is only a rename, so the conditions, bounds and flip points stay exactly as they are. The X and Y blocks should get the same name, which keeps them visibly parallel. Each flag is declared inside its own block, so there is no clash between them. No test needs new assertions. The existing board generation and butterfly cleanup should produce the same results before and after, and a successful compile is the main check.